The boost reminder is currently withheld on the level that introduces a boost and for boosts the player has not unlocked. A player who has never used a boost should be reminded of it on any level until it has been seeded there.

Right now ShouldShowBoostReminder needs four things to be true. The current scene name must differ from unlockedAtLevel. boostManager.IsBoostUnlocked must return true. The used count for the boost's type within its InventoryCategory must be zero. The boost must not already be seeded for boardManager.levelDescriptiveName. The first two gates are what hide the reminder on the introducing level and for locked boosts. I'm dropping both, so the rule is simply "never used, and not yet seeded for this level", and I'm updating the summary comment to match.

One edge case follows from this. A boost that is still locked can now be reminded and seeded, which is probably intended, but the seeding code should be checked to make sure it copes with a locked boost. The same goes for callers that may have relied on the unlock gate. The per-level guard is still the extra-seeded flag. Tests should check three cases: a reminder appears on the unlock level, one appears for a locked but unused boost, and none appears after the boost is used or seeded.